Two download/upload bugs need fixing. Uploading a file over a larger existing one leaves stale trailing bytes, so the file is corrupted. Separately, a refused folder download still builds the zip archive, and the next permitted download of that folder fails. Both should behave cleanly and be covered by tests.

The upload handler opens its target with File.OpenWrite when it first gets data. OpenWrite does not truncate an existing file. If a 50000-byte file is overwritten with three bytes, the remaining bytes stay after them. File.Create truncates or creates, which is what an upload means, so I'll switch to it rather than seek and set the length by hand. In the "download" case for directories, Core.ArchiveDirectory(path) runs before CheckRole. A guest who is refused still leaves a zip behind, probably next to the folder, and it likely gets in the way of the next real download. Moving the archive call inside the permitted branch of the ternary means a refusal does no work on disk.

The tests should pin down both cases. For the first, upload three bytes over a 50000-byte big.bin and check that the file holds exactly those bytes. For the second, have a guest refused with a directory download on _sub, then have a user download it and check that the zip's only entry is b.txt, with no stray archive from the refused attempt.